The list IndexBy wrappers treat a negative end off by one. With five items, an end of -1 still includes the last item, but it should exclude it, as Python-style slicing does. The goal is that a negative end counts from the end exactly as a negative start already does, so that searches over negative ranges give the expected results.

In IndexBy, a negative end has list.Count + 1 added to it. With five items, -1 therefore becomes 5 and the search still covers the last item. The doc comment describes this behaviour. The + 1 is the cause of the bug: a negative end should resolve to Count + end, so -1 means "stop before the last item". Simply dropping the + 1 fixes it. The clamp to list.Count that follows stays, though it can never trigger, because a negative end plus list.Count is always below list.Count. I also have to rewrite the summary comment so it says -1 becomes 4 and the last item is left out.

The same off-by-one is repeated in the many sibling IndexBy implementations. Each of them needs the same one-line fix, plus corrections to the comments that say -1 becomes 5. Tests should check that an end of -1 on five items excludes the last element, that -2 gives 3, and that an end of -Count gives an empty range.